In the unit-of-measure list's data loading code, the two SQL commands are named SQLcmd and SQLcmd2. The names don't say which one selects the rows and which one deletes them. A reader has to follow each command to its use to find out. The commands should have names that state their role, so the adapter setup reads clearly. The queries, parameters and runtime behaviour must stay exactly as they are.

The loading block builds two SqlCommand objects on CommonInfo.Conn. The first selects everything from tslJednostkaMiary ordered by JM and is passed into the SqlDataAdapter constructor as its select command. The second deletes by JM and becomes da.DeleteCommand. It carries one NVarChar parameter @JM, bound to the JM source column with DataRowVersion.Current. The surrounding comments already explain AddWithKey and why only deletions are persisted. The weak spot is the names: SQLcmd and SQLcmd2 say nothing, so the link between each command and the adapter slot it fills only shows at the point of use. I'll rename them selectCmd and deleteCmd to match their roles as adapter commands.

This is a pure rename of local variables. The SQL text, the "@" + "JM" parameter construction, the SourceVersion and SourceColumn settings and the Fill call all stay the same. I'm deliberately leaving the parameter name construction and the existing comments alone to keep the change minimal. Both variables are locals inside the try block, so nothing outside it can refer to them and no other code needs to change. A test only needs to confirm the form still loads the ordered list and that deleting a row and calling da.Update still removes it from the table.